When I type an amount into the item value field, the system works out the unit price from it, but then recalculates the value from that rounded price and overwrites what I typed. For example, with quantity 3 and a value of 100.00, the value can come back as 99.99. The value I enter should stay exactly as typed, while the unit price and the total still update.

Today `nuValor_ValueChanged` divides `nuValor.Value` by `nuQuantidade.Value`, rounds the result to `casasDecimaisPreco` places and writes it into `nuPreco`. That raises `nuPreco_ValueChanged`, which recomputes `nuValor` as `Math.Round(nuQuantidade.Value * nuPreco.Value, 2)`. Because the price was rounded, the product often differs from what the user typed, so the field is silently replaced. The guard already in the code only covers the other direction. `executandoPreco_Changed` stops the price from being divided back out when the price is edited, but nothing stops the value from being multiplied back in when the value is edited.

I'll mirror the existing pattern with a second boolean, set just around the assignment to `nuPreco` inside `nuValor_ValueChanged`. While it is set, `nuPreco_ValueChanged` skips only the recompute of `nuValor`. It still updates `nuTotal` and reapplies the percentage discount and surcharge, so those follow the typed value. Detaching and reattaching the event handler would also work, but a flag keeps the price-side work running and matches how the file already handles recursion. One caveat: the flag is cleared without a `try/finally`, so an exception while setting `nuPreco` would leave it stuck. A test should use quantity 3, enter a value of 100, and check that the value stays 100.00, the price becomes 100/3 rounded, and the total is correct. Editing the price afterwards must still recompute the value.